Calling ReInit on this interactive property view after Init leaves the old PropertyChanged subscription on the binder and then adds another. Every rebind stacks one more handler, so property-change callbacks run several times. ReInit should leave exactly one subscription, however often it is called.

CreateBindings assigns binder.ValueChanged, which replaces any earlier handler. It then subscribes Binder_PropertyChanged with +=, which adds another handler on every call. Its comment puts the burden on the caller: ClearBindings has to run before CreateBindings is called again. ReInit ignores that. When binder is non-null it calls ReBind, Reload and CreateBindings, so each ReInit adds a duplicate PropertyChanged handler, and Binder_PropertyChanged fires once per accumulated subscription.

The fix is to unsubscribe Binder_PropertyChanged in ReInit before ReBind. It goes inside the existing null guard so the "does nothing before Init" behaviour is untouched. Unsubscribing a handler that isn't attached is a no-op, so this is harmless even if ClearBindings already ran. I could call ClearBindings here instead, but it probably also tears down the visibility and other bindings, and CreateBindings rebuilds them right after, so a targeted removal is enough. I'll update the comment to say ClearBindings or ReInit removes the subscription. A test should call Init, then ReInit several times, raise PropertyChanged once, and assert the handler ran exactly once.